The transport port misbehaves in three ways. When address resolution fails and a subscriber handles the error, it still goes on to try connecting to a null endpoint. A listening port stops after the first rejected client instead of waiting for another. When the remote side closes a connection, the receive loop neither notices nor disconnects. All three should leave the port in a sensible state.

In the connect path, the BadAddress branch calls DoWinsockError, which throws only if no subscriber handles the error. When someone does handle it, execution falls through with remoteEndPoint still null, and the Connect call below receives null. Returning right after reporting the error abandons the attempt cleanly, and the error is still reported. In ListenThread, a rejected client sets done to the negation of _killThreads. So with no shutdown requested the loop ends, which is the reverse of what is meant. Setting done from _killThreads keeps it accepting until shutdown, and I'll correct the summary comment to say "until".

In the receive loop, a zero-byte Receive means the remote side closed the connection, but only the data branch is handled, so the loop probably spins on a dead socket. I'll add an else branch that calls Disconnect unless _killThreads is already set, since during shutdown the teardown is presumably already running, and then breaks. Tests should cover three things: a handled bad address never reaches Connect, a rejected client leaves the port still listening, and a peer close triggers exactly one disconnect.